In the chat user-list control, clearing its bound user list leaves the old user rows on screen. The displayed rows should always match what the list holds. Once the list is emptied, or its bindings are reset, no stale users should remain visible.

The list-change handler in CtlListaUsuarios reacts to individual changes. For ListChangedType.ItemChanged, for example, it updates the affected row through cambiaElemento. It has no case for ListChangedType.Reset, though, and that is what BindingList raises on Clear or ResetBindings. When that event arrives nothing happens, and the rows built for the previous contents stay in Controls. I could try to remove rows one by one on Reset. But a reset carries no index, and after a ResetBindings the contents may be anything, so the simplest correct response is to call CargaUsuarios and rebuild from the current list. I still need to confirm that CargaUsuarios clears the existing rows before adding new ones, or the rebuild would just duplicate them.

The test should bind a BindingList holding one active user, clear it, and assert that the control's Controls collection is empty. That pins the Clear path specifically.